ReadMemory cannot read more than 4096 bytes. Any requested length above that crashes with IndexOutOfRangeException while the result is being copied out. Users need reads of any length to work. For example, dumping 4100 bytes of SRAM should print every byte without crashing.

Today the demo always allocates `buffer` as a fixed 4096-byte array, whatever length is given in args[1]. The copy into `chars` then loops up to Convert.ToInt32(args[1]). Any length above 4096 therefore indexes past the end of `buffer` and throws. The cause is that the array size and the requested length are unrelated. The simplest fix is to size the buffer from args[1] itself, so pac_ReadMemory fills exactly what was asked and the copy loop stays in bounds. I could instead raise the constant or clamp the length, but either choice still caps reads or silently truncates them.

I'll parse args[1] with Convert.ToUInt32 for the allocation, so a negative length throws at that point, before any read. The copy loop keeps using Convert.ToInt32(args[1]), which now matches the buffer length. The stale comments about the 4096 cap need rewriting. A test should seed a device with 4100 bytes of SRAM, read all 4100, and check that the full output comes back.